With the roof battens tool, and the hall purlins tool too, undo does not fully restore the roof. After picking a surface, setting values in the dialog, clicking OK and then undoing, the generated geometry may go away, but the roof's sections keep the new settings. Reopening the dialog shows the values as if the change still applied. Undo should return the roof to exactly its state before the dialog opened. Cancelling the dialog should leave nothing new in the undo history. This applies to single surfaces, dormer surfaces and whole roofs.

Each branch of this tool follows the same steps. It makes sure a roof buffer exists, or clears it for the whole-roof case. It calls RoofBattensForm.ShowBattensDialog with the shape's properties, or with the dormer's DormerShapeProperties. Only when that returns true does it call DocUndoManager.AddOneEntry with UndoType.Modified. After that it copies the crease's Battens and EavesBoard values onto the live crease, or onto every crease for the whole roof, and refreshes.

The dialog writes straight into the properties object it is given. The code reads its results back from ShapeProps.RoofSections, dorProps.RoofSections or DefaultSection. So by the time AddOneEntry runs, the sections already hold the new values, and the entry records the roof in its changed state. Undo then restores that changed state. Only the per-crease copies and the geometry built after the entry are actually reversed. The user sees the settings survive the undo.

The fix is to record the entry before the dialog opens, while the roof is still untouched, and to call RemoveOneEntry in the else branch when the dialog is cancelled. I prefer this to snapshotting the section values myself and writing them back on undo, because the undo manager already knows how to capture and restore a Modified shape. I also prefer it to moving the entry up and leaving it in place on cancel, because that would leave a useless step in the history that the user has to undo past. I need to check two things. First, that RemoveOneEntry drops the most recently added entry and nothing older. Second, that a cancelled dialog does not itself leave changes in the properties. If it did, removing the entry would leave those changes with no way to undo them. Probably the dialog leaves them alone on cancel, but it needs a look.

The dormer branch needs care. The dialog edits dorProps, but the entry is made on roofShape, the same as before. That only works if recording the roof shape also captures the dormer's properties, presumably as part of its children. I should confirm this. Otherwise the dormer case would still keep its new values after undo. In the whole-roof branch, TheRoofBuffer is set to null before the entry is recorded. The recorded state will therefore have no buffer, which matches what the old code captured after the dialog. Nothing between AddOneEntry and the dialog call should be able to throw. If the dialog itself throws, a stray entry would remain, which is the same exposure any early-recorded entry has.

The hall purlins tool has the same flaw: its dialog, RoofProfile.HallPurlinsForm.CallHallPurlinDialog, also writes into ShapeProps before the entry is recorded. So it gets the same reordering in both of its branches. Keeping the two tools consistent matters because users will expect undo to behave the same way in both. I'll put the same short comment at the first call in each tool, explaining why the entry is recorded up front.

A test should drive a tool the way a user would: insert a roof, pick one surface, tick the option, click OK, then call Undo. It should then assert that no crease in the roof's RoofSections still has the option set. These are exactly the values the dialog would open with again. For hall purlins that means checking CreateHallPurlin. The existing OK-path test should be refactored into a shared setup helper so both tests lay the purlins the same way. A matching battens test, and one for cancel leaving the undo history unchanged, would cover the rest.